The schema updater that converts Zendadex pump controls into Ixsalio's on/off elevations no longer builds. It still refers to the old enumerations namespace and to support element types, condition, action, attribute, comparison and pump status values by names that no longer exist in the domain. I want it to use the domain's current enumeration names so the project compiles again. Conversion must behave exactly as before: the same controls should be accepted or rejected, and the same pump elevations and statuses should be produced. Upgrading older models depends on this step.

The class builds three field maps, one each for controls, actions and conditions. It ties each map to a support element type: LogicalControl, ControlIfAction and ControlIfCondition. It then walks every ID in the LogicalControl support element manager. For each control it checks three things. The action must be simple, target a pump and set its status. The condition must be simple, be an element condition on the pump's upstream node or tank, and use a grade or a tank level. The comparison operator sets IsGreaterThan, and PumpData.IsValid accepts greater-than paired with On, or less-than paired with Off. Every enum the class touches is named in the older style (Simple, Element, GradeElevation, TankLevel, GreaterThanOrEqualTo, On/Off, IdahoNode), and those names come in through the Syrofen.Domain.Enumerations import.

The domain enumerations have moved to a different naming scheme. The support element types now end in "ElementManager", as do most domain element types, and the value enums end in "Type". The sibling updaters are being moved to the new names, for example IdahoLogicalControlSetElementManager, OperationalAlternative and PumpOnType, and one of them drops the same import. This class therefore references names that do not resolve. The fix is to rename the references: LogicalControl becomes IdahoControlElementManager, ControlIfAction becomes IdahoControlActionElementManager, and ControlIfCondition becomes IdahoControlConditionElementManager. The value enums move the same way, to SimpleConditionType, ElementType, NodeHydraulicGradeType, TankHydraulicGradeType, TankLevelType, the four comparison *Type members, SimpleActionType, ActionPumpStatusType, PumpOnType and PumpOffType. The node check compares against DomainElementType.BaseIdahoNodeElementManager. After that the old import is no longer needed.

I could instead keep a compatibility layer of old-named aliases, or compare against raw integers. Aliases would leave two vocabularies for the same values, and updaters written against one would drift from updaters written against the other. Raw integers would hide what each comparison means, and they break silently if a value ever shifts. A plain rename keeps this class consistent with the other updaters and lets the compiler catch any member I miss.

A rename is only correct if each new member has the same integer value as the one it replaces. That matters because the values here are compared against data already stored in the dataset. Two spots need the most care. One is the SupportElementManager lookup cast to int. The other is IsNodeCondition, which compares the stored ControlConditionElementType against (int) DomainElementType.BaseIdahoNodeElementManager. If that value differs from the old IdahoNode, every node condition would be rejected and nothing would report an error. I also want to confirm that CompareOperatorEnum's greater-than-or-equal and less-than-or-equal members still map to the same branches, and that PumpStatusEnum's on/off values still match what ActionPumpStatus stores. Nothing else in the control flow changes. A null field value still throws on unboxing and is still caught by IsValidControl, and the tank-level path still adds the base elevation.

The other updaters in this group are being moved to the same names: the operational-alternative updater that consumes the PumpData, the pattern updater, and the dynamic storm node helper. They need to compile together. Whether anything else still imports the old enumerations namespace still needs a look.

A test should run this updater over a fixture model whose controls cover each branch. That means a node grade condition, a tank grade condition, a tank level condition, each comparison operator, each pump status, one control aimed at a non-upstream element, and one with a non-simple action. It should check that exactly the expected control IDs are recorded, with the same ControlElevation and IsGreaterThan/Status pairs as before. A small check that each renamed member's integer equals the old value would catch a mismatched mapping directly.